When a TimeTracker toolbar button updates the selected PS task, the add-in's task property-change handling reacts to those writes as though the user had edited the task. Button-driven updates should go through without triggering that handling, so only genuine user edits are followed.

The helper that adds a command bar button wires the supplied click handler straight onto button.Click. Whatever the handler then writes to the selected PS task raises property-change events, and the add-in's own property-change handling treats those writes as user edits. Every button action therefore risks feeding back into the task-tracking logic. Deactivate_TasksPropertyChange and Activate_TasksPropertyChange already exist, so I can reuse them rather than add a separate suppression flag.

I'll wrap every click in one place, inside this helper, instead of touching each handler: stop following changes, call the original handler with the same ctrl and ref cancelDefault, then turn following back on in a finally block so an exception can't leave it switched off. One thing I still need to check is whether Activate is fine being called when following was already off before the click, and whether nested calls matter. A test should confirm that a button's task writes trigger no property-change reaction and that user edits are followed again afterward, including after a handler throws.